The label-type identifiers "SafetyLabel", "ClpLabel" and "PictogramLabel" are typed out as raw strings wherever the presentation layer needs them. They appear as parameters to the new-project menu entries, in the Ctrl+N shortcut, in the initial filter of the layout navigation, and in the switch that picks a properties view. The hazard severity levels have the same problem. A single typo would compile without complaint and then silently fall through to a default branch. The label type names should be defined once, in the model, and every consumer should refer to that single definition.

In this menu and shortcut setup class, three menu items and one key binding hand a label type to `IProjectController.NewProjectCommand` as a literal string. The menu items pass "SafetyLabel", "ClpLabel" and "PictogramLabel". The Ctrl+N binding passes "SafetyLabel". Elsewhere, the properties-view selector switches on `PanelLayout.MetaData.LabelType` against those same literals. The layout navigation starts with `labelType = "SafetyLabel"`. Nothing ties these spellings together, so the command parameter and the switch can drift apart. If that happens, a project opens with no matching properties view and the switch hits its `default` branch.

I'll put the names as string constants on a model-level type, `LabelTypesConstants`, in `Valrozo.LabelGen.Model`, and reference them from every consumer. They need to be `const` rather than `static readonly` because the properties-view switch uses them as case labels, and C# only accepts compile-time constants there. An enum looks tempting, but it would mean changing the type of `MetaData.LabelType` and the command's parameter type. It would probably also touch saved project data, where the value is likely stored as a string. Keeping the string values exactly as they are now means existing files and any string comparisons elsewhere keep working. In this file that means adding a `using Valrozo.LabelGen.Model;` and replacing the four literals.

The severity-level switch has the same problem with "Danger", "Warning" and "Caution". Those should point at constants on `HazardSeverityLevel`, such as `DangerLevel`. Whether those constants already exist, and whether their values match what `RealData.Level` carries today, still needs a look. The values must stay byte-for-byte identical to the current literals, or the signal-word messages stop appearing.

While I'm in this file, the two loops that fill the recent-files submenu name their variable `recentUsedFileName`. That name is misleading, because each item is an object exposing both `FileName` and `FilePath`. Renaming it to `recentUsedFile` makes the reads of `.FileName` for the header and `.FilePath` for the command parameter read naturally. The rename is purely cosmetic. The empty-list behaviour noted in the comment is unaffected, since the submenu is still created and simply gets no items.

Before finishing, I should search the solution for any remaining raw "SafetyLabel", "ClpLabel" and "PictogramLabel" literals outside these places, such as project controllers, serializers and tests. Otherwise the duplication just moves. A test should pin down two things. First, each new-project menu item and the Ctrl+N binding carry a parameter equal to the corresponding constant. Second, for each constant, the properties-view selector returns the expected view type: `SafetyLabelPropertiesView`, `ClpLabelProperties` or `PictogramLabelPropertiesView`. A further check that the constant values equal the previous literals would guard against an accidental rename breaking saved projects.